The G bracket report can say the bracket meets the strength requirements when the wind-combined checks fail. For example, the washer under weight plus wind exceeds the heel resistance. The conclusion should account for the wind-combined console and heel stresses, so the verdict never contradicts the numbers printed above it.

Right now `isSmaller` takes the maxima over all results of `StressConsole` against `R`, of `StressHeelByAnker` and `StressHeelByWasher` against `R_heel`, and of the deflection. It also includes the `is_midSmaller` check, where an `R_mid` of zero or less counts as passing. The comment even says outright that wind-combined G stresses are left out. Those stresses (`StressConsoleWithWind`, `StressHeelByAnkerWithWind`, `StressHeelByWasherWithWind`) are probably printed in the body of the report. So a washer at 32.2 over a resistance of 25 shows as exceeded, and the summary still says the bracket passes.

I'll add the three wind maxima to the same conjunction, each against the same limit as its plain counterpart, and change the comment to match. I leave the middle check alone, since I'm not adding a wind version of it. For non-G brackets the wind fields are probably zero, so they won't change the verdict, but I still need to confirm that. The test should build a G bracket with `R_heel` 25 where the plain checks pass but the wind washer check fails. It should then assert that the document prints "= 32.2 > 25" and that the conclusion reads "не отвечает".